At a hukum table, when a player sees their cards, the slot holding the hukum card gets the highlighted "c" sprite, but it currently shows a different card's face whenever the final cards don't line up with what the slot displays. The highlighted slot should show the player's own card, marked, so the hand the player sees stays correct.

Right now, when HukumCard is set, the first of C1, C2 or C3 that equals it gets its sprite swapped. The new sprite path is built from FinalCards at the same index, as "cards/c" + cardType + "_" + cardNumber. At a hukum table the final cards can differ from what the slots display, because the hukum card stands in for something else. When they differ, the marked slot takes on the face of the card it stands for. For example, the player's 3_9 shows up as c1_9 instead of c3_9. The slot already knows which card it shows through its own C string. So I'll build the marked path from that string, replacing "cards/" with "cards/c". I'm keeping the order of the checks, so still only the first matching slot is changed.

This assumes C1 through C3 are "cards/<type>_<number>" paths, which is probably true given the equality check against HukumCard, but the format is worth a quick look. A test should use a hukum table whose FinalCards[0] has a different cardType from the player's hukum card. After SeeCardButton, the faces should be "c3_9", "2_9", "0_5": only the hukum slot is marked, and it shows its own card.